The framing settings tree has a few mismatched values. The Window Framing node's preview is supposed to be a preview image key, like the neighbouring Wall Framing and Door Framing nodes, but it is given a full pack image path instead, so its preview probably does not resolve. The second nogging node gets the "Bridging" preview even when it has not been set up as a bridging/nogging node. Batting configurations use a stud type name containing a space, "Horizontal Nailer", which probably does not match the name used elsewhere. All three should be corrected so previews and stud lookups behave consistently.

The nodes in this form are built with TreeNodeInfoVM, taking a caption, an icon pack URI, a TAG, and a fourth argument that, judging by its neighbours, is a preview resource key. Wall Framing passes "OpeningFrame" and Door Framing passes "DoorFraming". Window Framing instead passes the same pack URI it uses for its icon. That looks like a copy slip rather than a deliberate choice, and a URI is probably not a valid preview key. Windows are openings like the ones Wall Framing shows, so I give Window Framing "OpeningFrame" as well.

In the block that sets up the nogging nodes, _nogging gets PreviewResourceImage "Bridging" inside the conditional. _nogging2 gets its ResourceImage and TAG inside that same conditional, but its PreviewResourceImage is assigned after the closing brace, so it runs on every path. That means _nogging2 can carry a Bridging preview while keeping whatever icon and TAG it had before. I move the assignment inside the block so all three properties are set together, matching _nogging. When the condition is false, _nogging2 keeps its prior preview. I should check what that default is and confirm nothing relied on the unconditional assignment.

In the configuration-type switch, the Batting case sets studType1 to "Horizontal Nailer" with a space. Stud type strings here probably act as identifiers to be matched, not display text, so I change it to "HorizontalNailer". I still need to search for other uses of the spaced form so nothing compares against the old string.

Tests should cover three things. The Window Framing node should report "OpeningFrame" as its preview key. _nogging2's preview should only be "Bridging" on the path that also sets its TAG to "Nogging". Batting should yield "HorizontalNailer".